The partial class BMP does not compile. Several protected fields, and the DataChanged event, are declared in more than one of its partial files, which gives duplicate-member errors. Each member should be declared once so the class builds again and behaves as it did before.

BMP is split across several partial files. In this one, the Private region declares _Dirty, _FileHeader, _InfoHeader, _ImageData, _Palette and _DPI. Another partial file declares the same fields in its Public Fields region, along with DataChanged. VB rejects a member declared twice in one class. Where the types are spelled differently, as with BMP.FileHeader against FileHeader or Int32() against Integer(), they still resolve to the same member names, so the clash stands. I choose one declaration of each member to keep. I keep _Dirty with its gg.None initializer and _DPI with its Nothing initializer in the other file, so this file's copies of those two must go. For _FileHeader, _InfoHeader, _ImageData, _Palette and DataChanged, the copy to keep probably lives in a third partial file, which I still need to confirm.

I wrap each redundant declaration in #If False Then with a short comment instead of deleting it. That keeps the text nearby for reference and leaves the signatures easy to compare while I check the remaining files. Afterward I have to confirm that every member is declared exactly once across all partial files, and that no kept declaration has lost an initializer that code here depends on. The key check is that the project compiles, and that FromBitmapSource still reads and writes these fields unchanged.